In the stereo viewer, switching images only cross-fades the left eye. The right-eye image changes abruptly while the left one fades, so during every transition the two eyes show different pictures, which looks broken and is uncomfortable in stereo. Also, the very first image shown (and the first image after a reset) is not sized like the rest: it should fill half the screen's width and its full height for each eye. Both eyes should fade together on every switch, and every image, including the first, should appear at the same full-screen side-by-side size.

The control keeps two layers, one built on firstLeftImage and firstRightImage and one on the second pair, each inside its own grid (firstGrid and secondGrid). Switching images builds two DoubleAnimations into the shared _storyboard: one fades the incoming layer in and one fades the outgoing layer out, 500 ms each. Right now their target names are "secondLeftImage" and "firstLeftImage", in both the A and B variants. So only the left Image element's opacity is animated, and the right eye isn't touched. That explains the mismatched transition. It also conflicts with what storyboard_Completed and ShowNextImage expect, because the completion handler sets the revealed layer's grid opacity to 1 and the polling loop in ShowNextImage checks grid opacity, not image opacity.

I'll point all four animations at the grids ("secondGrid" fading in, "firstGrid" fading out) and leave the individual images alone. Fading the grid fades both eyes in one step, with no need to keep two image animations in sync. It also makes the animated value the same property that the polling loop and the completion handler already use. Adding right-eye image animations next to the left ones would also work, but it doubles the animations and still leaves grid opacity out of step with what is actually on screen. The property path can stay Image.OpacityProperty. It is the shared UIElement opacity property, so it resolves on a Grid as well. I'll rewrite the summary on storyboard_Completed so it says the animations fade whole layers by grid opacity.

For sizing, there are two early-return branches, one in the show path and one in the show-previous path. Each puts the image straight onto the first layer when there is nothing to transition from. In those branches the first pair's Width and Height are never set, so that first picture keeps whatever size the layout gives it. Before assigning Source there, I'll set each first image to half of SystemParameters.PrimaryScreenWidth wide and PrimaryScreenHeight tall. I still need to check where the non-early paths size their images, probably with the same formula, so both layers match. The int cast truncates fractional device-independent pixels, which is harmless here.

Edge cases: a switch that starts while an earlier fade is still running. The storyboard is cleared before new children are added, and that stays the same. But I should confirm that the grid opacities the polling loop waits on still settle correctly now that they are animated directly and not only set on completion. Multi-monitor setups always take the primary screen's size, which matches full-screen viewing on the primary display.

Other parts of the viewer change alongside this. The view model disables _slideShowTimer on close and marshals the timer's ShowNextImage call onto the UI thread through the dispatcher, because the notifications and alerts it may raise must be created there. A new ICachedImageView interface describes ShowImage and ShowPreviousImage. A test should check that after a switch both right and left images of the revealed layer are fully visible and the hidden layer's grid is at 0. It should also check that the first image shown in each early-return branch gets half-screen width and full-screen height.